The exception classes in Solmetix.Exception do not compile. Inside that namespace the bare name Exception in the inner-exception constructors and the logging helper binds to the namespace rather than the framework exception type. These constructors need to accept an ordinary inner exception and build cleanly.

SolmetixNetException declares constructors that take a message and an inner exception, with and without a Type, plus a private LogSelf that hands message, inner exception and type to Log.LogError. All of them write the parameter type as plain Exception. Inside namespace Solmetix.Exception, lookup probably finds the namespace Solmetix.Exception (a member of Solmetix) before it reaches the using directives at file level. That makes Exception a namespace used as a type, so these signatures fail to compile.

I want to write System.Exception in each signature. Renaming the namespace would break every caller that uses Solmetix.Exception. A local alias inside the namespace would also work, but it hides the clash instead of showing it. Type has no such clash, so I leave it alone. The same fix is needed in the sibling classes that chain to these constructors: SecurityException, EncryptionException, CompressionException, RTPException, RDASException and ModemCommissioningException. A test should check that the library builds, and that constructing any of these with an inner exception keeps it as InnerException and passes it to Log.LogError.